The fade conditions in MusicFadeMain are written as negated comparisons, such as "not greater than 0.1", which are awkward to read next to the comments that explain the fade timings. They should read as plain thresholds, with exactly the same fade behaviour. MusicFade has the same pattern and should match.

Today the three guards in MusicFadeMain all wrap a comparison in a negation. Update starts track2 once audio1Volume is not above 0.1. fadeIn keeps raising audio2Volume by 0.2 per second while it is not at or above 1.0. fadeOut lowers audio1Volume by 0.7 per second while it is not at or below 0.1. Nothing is broken, but the reader has to invert each test in their head to check it against the comments. I'll state each condition directly: audio1Volume <= 0.1f, audio2Volume < 1.0f and audio1Volume > 0.1f. Each of these is the exact complement of the old negated test, so the 0.1 and 1.0 bounds and their inclusiveness stay the same. I'm leaving the fade rates and the track2Playing logic alone.

The only case where the two forms differ is NaN. A negated comparison is true for NaN, while the direct one is false. The volumes start from normal values and only change by small finite steps, so NaN should not come up. MusicFade uses the same negated guards, with its own bounds of 0.1 and 0.5 and its own rates, so I'm rewriting it the same way to keep the two scripts consistent. A test should check that track2 still starts exactly when audio1Volume reaches 0.1, and that audio2Volume stops rising at the 1.0 threshold.